The red gray level on the chip page misbehaves for values above 255. The level spans nine bits across registers 17, 20, 21 and 22. After a value such as 300 is entered, the property reads back a wrong, wrapped value. The registers can also end up with bits from the raw input rather than the limited level. The displayed level should match what is written to the chip, and out-of-range input should be limited before it is written.

The GrayLevelR setter splits `value` into four parts: bits 5..0 go to GrayLevelR1, and `value >> 6`, `>> 7` and `>> 8` go to GrayLevelR2, R3 and R4, each of which keeps only its lowest bit. Earlier in the setter the level is probably clamped into `_grayLevelR`, but the split ignores that and uses the raw `value`. Out-of-range input therefore reaches the registers unclamped. Each part setter ends up rebuilding `_grayLevelR` from the registers in the RGBType.R branch. That rebuild casts the sum to `byte`, so any level of 256 or more, such as 300, wraps to 44. The getter then reports the wrong level.

I will split from a local `level` copied from `_grayLevelR` after clamping. Re-reading the field between part assignments is not an option, because every part setter overwrites it with a partially updated register value. I also change the cast in the rebuild from `byte` to `int` so bit 8 (×256) survives. The backing field's type needs a check to confirm it is `int`. The part setters still skip unchanged values, so only changed fields send writes. A test should set 300 and expect parts 44, 4, 2 and 1, and expect GrayLevelR to read 300 again. It should also set a value above the maximum and check that the register bits match the clamped level.